Editing a property in the property window reports every object whose value changed so that the caller can update it. That includes an object that is not drawn yet, such as a command's input shown before it is committed, which has no shape to update. Edits should still change undrawn objects and run their change methods, but only drawn objects should be reported back. The selection paths should mark the shapes they hand to the window as drawn.

Right now `PropertyRow.Set` sets the value on each object it changes and runs the Field's or FieldCheck's OnChangedMethod. `HandOn` then adds the owner to the returned dictionary whenever the row has no `Parent` and the grid does not leave the input alone. It casts `Owners[i]` straight to `IPropertyWindow`. Nothing checks whether that object is on the drawing. So an input that exists only inside a running command comes back as a change, and whatever consumes the dictionary probably tries to update a shape that isn't there yet.

The cleanest fix is in `HandOn` itself, not in each caller. I'll add a check that the owner is an `IPropertyWindow` with `IsDrawn` set, and report only those objects. The value is still set and the change method still runs on every object it changes, so an undrawn input keeps working locally. I'll update the doc comments on `Set` and `Click` to say that only drawn objects are returned. For this to work, the graphics code that fills `SelectedShapes`, on both the filter path and the replace path, has to mark those inputs as drawn before handing them to the window. The UI may also need to refresh when the row's value changed even though nothing was reported. That still needs a look on the control side.

The test should use three objects. One drawn object already holds the new value. A second drawn object changes. A third is undrawn and changes. The test should assert that the keys are exactly the changed drawn object, with its old style type. It should also assert that the change method ran on both changing objects, setting `Length` to 370. The bathtub test expects an edit to be reported, so its input now has to be marked drawn.